The Word OpenXml parsing code won't build on its own. It imports namespaces from the SYNETOR marking interface and from other DorsaLin modules that it doesn't need. The Word enums it relies on also aren't available locally. The module should compile with only its real dependencies.

This file in the Word.OpenXml namespace has using directives for SYNETOR.QB.FileOperationItem.Mark.Interface.OpVbKeyHelper and .Store, for FindParse.Word.WordParse, for the WordProcessingxo scoring namespace, and for DorsaLinRule.DorsaLinRule. Its sibling files have the same kind of leftovers: Interface.Helper, ScoringMark.OperationResult, Excel and Xml parse params, and XmlSchemaValidation. Each of these pulls in a project reference that the Word parsing code probably doesn't use. If those assemblies are not referenced, the build fails on the using lines alone. I plan to drop the unneeded directives and keep CommonData, KsAnswer, WordParseParam and QuestPropKey, which are still used.

The Word enums the parsers switch on need to live under QuestPropKey. I'm defining WordChartEnu, WordSmartArtEnum, WordDocumentEnum and the others there, each with NotSupport = 0. I still need to check that every member the parsers reference actually exists in these enums. The test is a clean build of the module without the removed references, with existing parse results unchanged.